A project model built from a server project item does not react when its scenario list changes, unlike projects built other ways. Separately, its created-on time is sent back shifted by the local UTC offset. Scenario changes should be tracked, and timestamps should convert correctly to UTC.

The constructor that takes a projectItem copies fields such as ReportStatus and sets _BaseDir from the local working directory. It never hooks _Scenarios.CollectionChanged, so adding or removing scenarios on such a project goes unnoticed. I will subscribe _Scenarios_CollectionChanged at the end of that constructor. I still need to check that this handler exists with the matching signature, and whether other constructors already subscribe it, so that wiring stays consistent. The related status-message filter now also lets Alert messages through alongside Scenario, so scenario updates probably reach this collection more often.

When the model is turned back into a project item, CreatedOn goes through DateTime.SpecifyKind(..., Utc). That only relabels the value and does not convert it, so a local time leaves shifted by the offset. ToUniversalTime fixes this. It leaves values whose Kind is already Utc unchanged and treats Unspecified values as local. I should confirm how CreatedOn is populated. A test should round-trip a local CreatedOn and check the UTC instant, and should check that changing scenarios on a projectItem-built model raises the handler.